When ScoreEmulator.EmulateLive runs more than once on the same emulator, which happens when live state is rebuilt at a new time such as after seeking, the judgement counts and the hit map grow on every call. Combo, health and opportunities are reset, but Judgements and HitMap carry results over from earlier runs, so the same replay input gets counted again. Each call to EmulateLive should produce the same judgements and hit map as a fresh emulation up to that time. The doc comment and a test should state and check this.

EmulateLive rebuilds live state at a given time by resetting every note and replaying all replay frames up to that time. At the top it sets Ruleset.Opportunities to a new list and zeroes LiveCombo and LiveHealth. It never clears HitMap or Judgements, and the doc comment says plainly that those two keep growing across calls. Each rebuild therefore adds the same hits again. After two calls over the same frames, a single note shows two judgements and two hit map entries. Anything that reads these after a seek would show inflated numbers.

The fix is to reset both at the same point as the other live state. I clear HitMap in place. For Judgements I rebuild the dictionary with the same keys, each mapped to a new empty SubJudgement. I don't zero the existing values in place because SubJudgement looks like a value that is added to (the tests use +=), so a fresh instance per key is the clearest reset. It also keeps every key present, so code that indexes Judgements[Judgement.Great] still works. Reassigning the dictionary assumes Judgements has a setter on the emulator, and I need to check that. I also need to check whether anything outside holds a reference to the old dictionary and expects it to update. If something does, clearing values in place would be the safer route. The doc comment changes to list Judgements and HitMap among the state reset on each call.

Edge cases: the first call now clears state that is already empty, which is harmless. A full, non-live emulation, if it shares these collections, is not affected unless it also goes through EmulateLive. I should look at whether any caller relied on the growth, for example by calling EmulateLive in steps and summing results. That would have been wrong anyway, because each call replays from the start.

The test should call EmulateLive twice on the same emulator, with the same note lists and the same time, and assert after each call that the result is true, that the total judgement count across all keys is exactly one, and that HitMap has one entry. The setup is one top note at 1000, an input frame at 1010 with key index 1 pressed, and a release frame at 1080, emulated to 2000 under JudgementBasedRuleset. The test needs a small stub INote whose Rollback resets Handling so the notes can be reset between calls. It also needs extra usings for the note enums, InputSettings, the scores manager namespace, the gameplay UI elements, and IClock.